Drawing XY cursors leaks GDI+ resources. The before-draw and after-draw cursor handlers each query the graphics transform to work out the translated cursor bounds, and they never release the object that query returns. Redraws happen often, so these native handles pile up. The handlers should report the same bounds as today without leaking anything.

In both the before-draw and after-draw paths, the code offsets the cursor bounds by the negated, truncated translation taken from `e.Graphics.Transform`. It reads `Transform` twice in a single expression, once for `OffsetX` and once for `OffsetY`. The `Graphics.Transform` getter returns a new `Matrix` copy each time it is called. `Matrix` is disposable and wraps a native GDI+ object. So every cursor draw creates four matrices and disposes none of them. They linger until finalization, which adds GC pressure and native handle churn during frequent repaints.

I'll read the transform once into a local, wrap it in a `using` block, and take both offsets from that single instance. This also halves the allocations. Setting `Transform` isn't involved, so the only side effect to care about is the getter's copy. The computed offsets and the truncation to int stay exactly the same, so `BeforeDrawXYCursorEventArgs` and `AfterDrawXYCursorEventArgs` still receive identical bounds in identical coordinates. A test should check that, under a translated graphics context such as an offset of (10,20), the bounds reported in both events still shift as the comment describes.